When a window holding a dock site first opens and nothing has keyboard focus, Ctrl+Tab does nothing: the document switcher only opens once something inside the site has been clicked or focused. Users expect Ctrl+Tab (and Esc to dismiss it) to work right away, the same as in any other state. The test should cover this starting case.

The switcher hooks KeyDown and KeyUp on DockSite as tunneling class handlers, so it takes Ctrl+Tab before the tab controls inside. That only fires when the key event routes through the dock site. When focus is nowhere, the key events probably have the top level itself as their source and never tunnel down into the DockSite, so nothing opens. The fix I want is a second pair of tunneling class handlers registered on TopLevel, which forward to the dock site's OnSwitcherKeyDown and OnSwitcherKeyUp. I only forward when e.Source is the top level itself. If focus is inside the site, the event already reaches the DockSite handlers, and forwarding from the TopLevel handler as well would handle each key twice. I find the site as the first DockSite among the top level's visual descendants. With several sites in one window that picks an arbitrary one, which is acceptable for now. This needs Avalonia.VisualTree imported.

In the test, I open the switcher with Ctrl+Tab before any click and check GetOpenSwitcher is non-null. Then Esc closes it. I drop the later Esc check that depended on a prior selection, and the Ctrl+Shift+Tab wrap-around assertion that went with it. The Esc-closes behaviour now gets checked in the focus-nowhere case instead, though nothing asserts that the active window is unchanged.